Each game's test class carries its own private copy of the login-and-enter-Hall helper. The Gizmos and BearsPark tests hold near-identical versions that differ only in the account, the nickname, the game type and the name of the guide preference. Every new game's tests would copy it again, and a fix to the login flow would have to be made in each copy. The wanted outcome is one shared way to log a chosen account in and reach a given game's Hall, with the guide either marked as seen or left to run.

In the Gizmos tests, a private static EnterHall adds the user "gizmo" with password "pw" and nickname "Gizmo". It logs in through LoginDlg.OnClick_Login, sets userData.gameid to GameType.Gizmos, and, when guideSeen is true, sets the PlayerPrefs key "Gizmos" to 1. It then calls UIRootManager.AfterDownloadAction with "false", with waits between the steps. The BearsPark tests have the same body with "bear"/"Bear", GameType.BearsPark and the key "BearsPark". In both copies the preference key is simply the enum name, so the game type alone settles the gameid and the key. Only the account and nickname really vary.

I'll put one public static EnterHall(game, gameType, account, nickname, guideSeen = true) on the shared InRoom helper, which already holds Hall-level helpers such as Create. The preference key will be gameType.ToString(). I won't add a separate key argument, since that would let a caller pass a key that disagrees with the game type. The guideSeen default stays true, so the ordinary entry needs no extra argument. The tutorial and guide tests pass false, and they then still expect the game scene to load in Tutorial or Guide mode. The password stays "pw" because none of the callers use anything else.

In the Gizmos file, the local helper goes away, and its three call sites pass GameType.Gizmos, "gizmo", "Gizmo", with false for the tutorial test. BearsPark gets the same treatment. The existing assertions already pin the behaviour down. The AI game must reach the right scene, a first entry must start the tutorial or guide, and the replay tests must read the logged-in userid. If those still pass, the shared helper reproduces the per-file copies.